Several test classes boot the game to the main menu the same way: boot, then hand-set the top menu's page stack to the main page, and in some places clear the engine's error log afterwards. In the medal and tutorial tests this lives in a private helper. Because the stack is set only after the first frames have run, those frames run against a state the real game never has, and clearing errors can hide real faults. The medal and tutorial tests should boot through a shared, realistic path to the menu that every suite uses the same way.

Right now the medal and tutorial tests have their own static Boot. It calls TestGame.Boot, which resets the engine, points GAME_DATA_PATH at a fresh folder, boots the player and runs 0.2 seconds. Only then does it set TopMenu.Instance.PageList to a list holding 0, clear Engine.Errors, and return the folder. So the first frames run with no page stack. TopMenu.Start apparently builds that stack only past a real-game check, so in tests it stays empty. Whatever those frames log is then wiped, and that is probably why the clear is there at all. The shop, menu, mission and battle tests each repeat the same few lines, with small differences.

I'd rather have one shared entry point in TestGame, BootToMenu, that sets the page stack right after Player.Boot and before the first Engine.Run. That matches what TopMenu.Start would do in the real game. Once Restart takes a flag for this, Boot and BootToMenu can share the folder creation and the restart path. In this file each call to the local Boot becomes TestGame.BootToMenu. The private helper goes, and so does the now-unused System.Collections.Generic import. AFinishedTutorialStaysFinished still needs the returned folder so it can restart later, and BootToMenu returns it just as Boot did.

The edge case is the error log. I'm not bringing back Engine.Errors.Clear. If setting the stack before the first frame really removes whatever those frames used to log, the log starts clean anyway. If it doesn't, any test here that checks Engine.Errors will now fail instead of passing over a hidden problem, which I want. I still need to check that nothing these tests assert on depended on the clear. The class constructor still calls Engine.Reset. Restart resets again, which is redundant but harmless, so I'm leaving it.

The existing tests should pin down the behaviour without new ones. The medal gift should be granted only once, the lottery should draw free once a day, the turntable should refuse a spin while turning, and the tutorial transitions should hold, all after booting through the shared path. If the first frames now behave differently with the stack in place, the phone lesson timing in TheFirstBattleEndsOnTheTalkWhoseNextStartsTheMenuLesson is the most likely place for that to show up.